When a user asks for another list while one is still loading, the add-in aborts the loading one. Its web request then keeps its connection, so later feed fetches can stall or run out of connections. An abandoned load should free its connection so that the next request is not held up.

The feed fetch creates an HttpWebRequest for URL, calls GetResponse, reads the whole stream with a StreamReader, and closes the response. It then parses the text with XmlDocument and pulls out the "item" nodes. The response is closed only on the success path. When the add-in aborts a load partway, probably through a thread abort or a similar exception, the exception leaves GetResponse or ReadToEnd and skips wres.Close(). The request keeps its connection, and enough of these can use up the per-host limit.

I'll wrap the fetch and read in an inner try. Its catch calls wreq.Abort() and rethrows, so the outer handler behaves as it does now. I'm not moving Close into a finally, because a response that never came back leaves nothing to close, while Abort works whether or not a response exists. It may also be unclear whether the stream was fully drained. The parse stays outside the inner try, because by then the connection has already been released. A test should start a load, abort it partway through, and then check that repeated fetches to the same host still complete.